When a user edits apartment data in the second or third territory-address apartment collection, the edit-access check before the upload and timestamp update looks at the permission for the first collection. A user whose access differs between collections can be blocked from syncing changes they may make, or allowed to sync changes they may not. Each collection's upload should depend on the user's edit access to that same collection.

In this data-connection code there are separate blocks for the apartment collections. The block that updates TerritoryAddressApartments2Timestamp and the block that updates TerritoryAddressApartments3Timestamp both guard their work the same way. They check that dataToSendToFirebase has entries and that CongregationSharingHelpers.HasEditUserAccessToThisSharedData returns true. The problem is the argument: both pass SharedDataTypes.TerritoryAddressApartment1. So the permission that decides whether collection 2 or 3 gets its timestamp bumped and its data sent is the permission for collection 1. That is almost certainly a copy-paste slip from the first block. The timestamp names, TerritoryAddressApartments2Timestamp and TerritoryAddressApartments3Timestamp, show which collection each block handles.

The fix is to pass TerritoryAddressApartment2 in the second block and TerritoryAddressApartment3 in the third. I want to confirm those enum members exist and that the helper treats them as it treats the first one. I'll scan the rest of the file, and probably similar files for other shared types, for the same slip. I don't plan to restructure these blocks.

A test should give a user edit rights on collection 1 but not on 2 or 3, and the reverse. It should then check that only the permitted collection's timestamp changes and only its data is sent. It should also cover an empty dataToSendToFirebase, where nothing is updated either way.